The configuration manager no longer builds against the service's current shared types. It still uses the older names for the config and host-registration service clients. It fully qualifies a Types class through a namespace path and still uses old SnapInfo storage-type members. It also calls a directory helper for the report folder.

It should compile against the unified names so that replication to cluster nodes, report path setup and host connection checks keep working. It also matters that the SnapInfo storage type it reports uses the same values the rest of the service now checks for, such as the CIFS share case.

This file orchestrates configuration across cluster members. For report settings, notification settings, SnapInfo settings, report path validation and config lookups, it builds a SnapManagerServer for each node. It then gets a client from ConfigMgmtServiceClientFactory.CreateInstance and calls through its channel. It stores the result in a variable typed ConfigMgmtServiceMgr. The host-registration check does the same with HostRegistrationMgmtServiceMgr. These local type names are the main thing that no longer lines up with the rest of the code. Elsewhere the service is moving to one set of names, and the other factories now create their services from their own assembly instead of loading SmhvService, SmhvCore or SnapMgrCore by name. The client types the factories hand out are probably ConfigMgmtServiceClient and HostRegistrationMgmtServiceClient. I only change the declared type at each call site. Nothing else changes there: the channel field, SetInternalRequest and the calls themselves stay as they are. In the place where the variable is first set to null and filled inside a try, only the declaration changes as well.

The Types references are written as GaldaLor.SnapManager.Common.Types._datetime and ._bool. The time stamp written into the report metadata and the compression flag read in GetFileText and SetFileText both use them. Other files now use plain Types._str, and SmBackupMetadata without a Constants prefix, so Types is probably reachable unqualified from this namespace. The Common path is likely no longer right. Shortening these keeps the key/type pair the same and only fixes how the name resolves. I still need to confirm there is no second Types in scope that would bind instead.

For the SnapInfo storage type, the response sets ExternalShare, CSV and DedicatedLun. The enum's members are now CIFSShare, CSVLUN and DedicatedLUN. This is more than a compile fix. The owner-node code elsewhere now compares against SnapInfoStorageType.CIFSShare to decide that the local machine owns a share-hosted record folder. What I report here has to be the same member, or that shortcut never fires. I map each branch one to one and leave the cluster branch as it is. If these values travel by name to a client or UI, that side needs a look as well.

The report directory is created through SnapMgrHelper.DirectoryExtensions.CreateDirectory(info). I want to rely on DirectoryInfo.Create() instead. It creates the whole path and does nothing if the folder already exists, which is what this step needs before the path is validated. The open question is whether the helper did more than that, for example setting permissions on the new folder. I need to read it before dropping it. If it did, that behaviour has to be kept another way rather than silently lost.

Unlike the factories, which still resolve types by name at run time in the service's own assembly, any leftover old name here would fail at build time rather than at run time. That is useful, but it also means other files probably still use the Mgr client names or the old enum members. I should search the project for ConfigMgmtServiceMgr, HostRegistrationMgmtServiceMgr, ExternalShare, DedicatedLun and the Common.Types path.

For tests, the first check is that the project builds. Beyond that, a test should pin down the storage-type mapping. A CIFS path should give CIFSShare, a CSV path CSVLUN and a non-cluster local path DedicatedLUN, and the owner-node lookup should accept the CIFSShare value. Another test should set report settings with a directory that does not exist and again with one that does, and check that the folder ends up present with no exception. A round trip through SetFileText and GetFileText, with the compression flag set and unset, would confirm the Types._bool lookup still reads the flag.